GameService, LobbyService and BonusService can be built without an event aggregator. When that happens, spin results, loaded user info and bonus events go to no listener, and nothing says so. The aggregator should be a required dependency, so a misconfigured service cannot stay silent without anyone noticing.

Right now GameService, LobbyService and BonusService each take IEventAggregator as an optional parameter that defaults to null. They guard every send. SpinAsync uses an explicit null check. GetUserInfoAsync, GetUserBonusesAsync and CollectUserBonusAsync use `?.`. The doc comments even describe this as intended: a service built without an aggregator tells no one. The trouble is that a wiring mistake looks exactly like a deliberate choice. The request succeeds and the SpinResponseEvent or UserInfoLoadedEvent just never arrives. I'll make the parameter required and drop both the guards and those comments. That way a missing aggregator becomes a compile error at call sites that leave it out. A null passed on purpose would fail at the first send, which is better than failing without a trace.

The test code that builds these services with one or two arguments has to change. That includes the GameService in the rig, the LobbyService in the login helper, and the error-code and no-response tests. Each should pass a RecordingAggregator. Other production call sites, probably the DI registrations, still need a look to confirm they supply one. A test should pin down that a spin or user-info load publishes its event to the injected aggregator.